The QR code printing method is hard to read and easy to break. Its three command byte arrays are named for the wrong jobs: the array that stores the QR data is called the model selection, the one that prints the symbol is called the data transfer, and the one carrying model, module size, error correction and alignment is called print. Success is also returned as a bare 0 in several places instead of the named result code used elsewhere. I want names that match what each command does and a consistent success result, with the bytes sent to the printer left exactly as they are.

Right now printQRCode builds three byte arrays and writes one combined buffer. The array named cmdModelSelection holds GS ( k with function byte 0x50, and its bytes 3 and 4 get the little-endian length of the UTF-8 data plus 3. It is the store-data command, not a model selection. The array named cmdDataTransfer holds the 0x51 function, which prints the stored symbol. The array named cmdPrint holds the settings: the 0x41 model command with the model byte at index 7, the 0x43 module size at index 16, the 0x45 error correction level at index 24, and a trailing ESC a for alignment. The final buffer puts the settings first, then the store command, the data and the print command. The order is right, but the names describe other commands, so anyone checking an index against the ESC/POS spec is misled.

The fix is a rename only. The store command becomes cmdDataTransfer, the 0x51 command becomes cmdPrint, and the settings array becomes cmdSymbolSettings. I shift the names along instead of inventing three new ones because "data transfer" and "print" already describe the store and print steps. The PDF417 routine is getting the same treatment, with its header buffer renamed to printSymbolBuffer, so the two barcode paths will read alike. I am not reordering anything or merging the arrays. Every index write (7, 16, 24, Length-1, and the default branch's Length-2 and Length-3) moves to cmdSymbolSettings unchanged, and so do the length bytes at indices 3 and 4 of the store command.

The catch is that the rename is circular. The old cmdDataTransfer and cmdPrint names now point at different arrays, so each reference has to be traced to its bytes, not found and replaced. The BlockCopy offsets are the risky part. dataCmd must still be the store command, then the encoded data, then the print command. fCmd must still be the settings, then dataCmd. If any offset is mixed up, the printer gets a well-formed but wrong stream, such as the length written into the print command, and that fails silently.

Separately, several methods here end their do { } while(false) blocks with ret = 0, which hides the meaning of the value. I replace each with MPosResult.MPOS_SUCCESS, the constant the rest of the plugin is moving to, including openDrawer, the page mode setters, setTextEncoding and closeService. This only keeps behaviour if MPOS_SUCCESS is 0. Callers that compare against 0 depend on that, so I want to confirm the constant's value before relying on it.

Nothing else in this file needs to change for the rename, since the arrays are local to printQRCode. The matching edits in the other printer and label printer sources belong to the same cleanup. The label printer ones replace literal codes like 1000, 1002 and 1004 with named constants, and one write-failure branch now reports MPOS_FAIL_WRITE, so that file deserves its own check.

A test should pin the exact bytes written for printQRCode across both models, a few module sizes including values clamped to 1 and 8, each error correction level and each alignment. It should also cover data long enough that the high length byte is nonzero. Each case should compare the whole buffer with what the current code produces. Separate assertions should check that every success path returns the same integer it did before.